The transaction report renders wrongly in the viewer and in PDF export. Rows for each event do not show their person and transaction as they should. The graph of counts per transaction type and the optional field columns are also not driven by what the data actually holds. Reports run from the report page should list every matching event correctly.

MakeReport currently sets report.DataSource to whatever GetData returns. GetData hands back a DataSet, probably holding a "Transactions" table and, only when the graph is ticked and events are found, a "TransactionCounter" table. Binding the report directly to the whole DataSet leaves it unclear which table the detail rows read, which is probably why fields render empty or as errors. I will bind the report to the "Transactions" table explicitly. Graph1 gets "TransactionCounter" and is made visible only when that table exists, so a run with no events or no graph needs no special handling. The site, ACU, person and credential headers are made visible. The two optional-field text boxes are shown only when the transactions table holds the matching column, because binding to a missing column would break rendering.

A test should render the report to PDF through ReportProcessor using seeded events for two people. It should count the first person's name and the AccessGranted resource text, check that the second person's name appears, and assert that "#ERROR#" never appears.